Story-copy battles never run the code that applies only to single-player copies, because the check tests for the normal battle type. Frame sync also turns on under the wrong setting, because the check compares against a sync mode value the settings no longer use. Both checks should use the current battle-type and sync-mode values so these paths fire when intended.

Once the copy is started, the code reads nCopyType from m_currentCopyConfig. When nCopyType is 1 and bsdBattleType is BATTLE_TYPE_NORMAL, it looks up the current scene through the terrain controller. But single copies set their battle type to BATTLE_TYPE_SINGLE_COPY. I can see another controller calling setBattleType with that value for single copies, and other checks are moving to it as well. So this branch should test BATTLE_TYPE_SINGLE_COPY, not NORMAL. In the non-forced start path, frame sync turns on whenever FrameSyncMode != SyncMode.Disable. The key-code sync checks are moving to compare against SyncMode.None, and I want both to follow the same "sync off" meaning.

I keep the structure the same and only swap the values. Whether Disable still exists in the enum needs a look. A test should check two things. First, a copy of type 1 in a single-copy battle goes into the scene branch. Second, with FrameSyncMode set to None, a non-forced start does not call turnOnSyncMode, while Host still does.